The code-generator mode enumeration's members are being renamed to uppercase, and the OLEDB designer still compares its mode against the old Create and Alter names. It needs to follow the new names so the project builds and the designer keeps generating the same grant/revoke DDL and the same Alter-mode result.

In this designer, grant/revoke generation branches on this.Mode. In Create mode, the full fn.ListOfPrivileges is passed to VSProd.GetGrantRevokeStatement. In Alter mode, both orgFn's and fn's lists are passed so only the differences are emitted. Any other mode leaves ddStatement null. A second method returns 0 whenever Mode equals Alter. Both spots use the unqualified CodeGeneratorMode.Create and CodeGeneratorMode.Alter, and those member names are going away in the rename to CREATE and ALTER.

I will refer to the enum as IBMVSCodeGenerator.CodeGeneratorMode.CREATE and ALTER, the form the Function and Table designers use, rather than relying on however the short name resolves here. The logic stays exactly as it is, including the Equals call. The rename of ACTION_FLAG members (DELETE to DROP, ADD to CREATE) probably needs a search in this file too. A test should confirm that Create yields the full grant list, Alter yields only the differences, and the Alter check still returns 0.